When a part is created with a component type list containing blanks or non-numbers (for example "3,,7" or "3, x"), the part row is inserted first. Linking the component types then throws part-way, which leaves a part with partial or missing links. Updating an existing part's links with such a list deletes its existing links before failing. A bad list should be rejected with a clear failure message, and nothing should have been written or removed when that happens.

Today the create path checks only that at least one component type is given. It then inserts the part and calls UpdatePartComponentTypes, ignoring the result. That method deletes every PartComponentType row for the part up front. It then loops and calls int.Parse on each piece of the comma-split string. A blank or non-numeric entry throws mid-loop, so the old links are already gone, earlier inserts remain, and on create the part row already exists. The cause is that validation happens implicitly through int.Parse, after the writes have started.

Wrapping the work in a transaction would be one alternative, but the simpler fix is to validate before any write. In UpdatePartComponentTypes I check every entry with int.TryParse and return a failed ActionResponse naming the partId, and only then delete and insert. The create path does the same check before building the Part, with a message naming the part. Its later call can keep ignoring the result, so the comment there should change. Note that int.TryParse accepts surrounding whitespace such as " 7", so "3, 7" is still fine. Tests should cover "3,,7" and "3, x" on both paths. On update, existing links stay intact. On create, no part row is written and Success is false. A valid list should still link every id.